A plain bank account type is needed in the business object layer, one that holds an account number, BSB, branch and SWIFT code and raises events when it is added, updated or deleted. Adding a class named BankAccount in veldeLio.Objects must not break the base bank account code, which currently refers to the data record of the same name.

BaseBankAccount keeps its storage in a field typed as BankAccount, builds it with new BankAccount() in the protected constructor, exposes it through the internal Object property, and wraps it in the BankAccountListItem constructor. Today the bare name BankAccount can only mean the LINQ to SQL row class in veldeLio.DataSQL, whose table the data context exposes as BankAccounts. Once a public BankAccount class deriving from BaseBankAccount sits in veldeLio.Objects, that bare name resolves to the business object first, because the current namespace wins over imported ones. The field would then have the wrong type, and the construction would call a private constructor.

Renaming the new class would dodge the clash but would give the public API a worse name. Aliasing the using is possible too, but qualifying each of the four uses as DataSQL.BankAccount matches how BankingDetail already refers to DataSQL.Banking and DataSQL.BankingDetail. Other files in the namespace that say BankAccount and mean the row probably need the same treatment. A test should check that Create followed by SaveChanges raises OnBankAccountAdded, and that saving again raises OnBankAccountUpdated.